When an advance ship notice is exported for a drop-shipment purchase order and one item line is split over two packs (different SSCCs), the posted sales shipment should get a package line for each pack with its own quantity. Neither pack should be dropped, and the two should not be merged.

An ASN for a drop shipment gets posted through the linked sales order, and the packaging is recorded as package lines on the resulting posted sales shipment. I need the case where the same order line, line 10000 for item 1000, appears under two Pack elements. Each pack has its own SSCC and quantity, 2 and 1 here. The packaging step probably keys package records by shipment line. If so, the second pack overwrites the first or is skipped, and I should check how the drop-shipment path builds them.

The fix should keep one package line per pack while still posting the summed quantity on the shipment line. The test exports "Advance Ship Notice SOPI" for PO9602 with both packs. It reads the posted sales shipment key, then queries PRIVARAPackageLineWS by documentNumber. It asserts both entries, "10000/2" and "10000/1", in pack order. That pins both the count and the per-pack quantities, not just their total. Related fixes to the warehouse and receipt paths are happening alongside, so the package-line logic may be shared and worth checking there too.